On machines whose system locale uses a comma as the decimal separator, the game's combo settings are read wrongly from the settings XML. Decimal values such as the special gauge increase and the combo multiplier come out wrong or fail to parse. They should load the same on every locale.

When ClayGameSetting reaches an opening "Combo" tag, it reads fIncreaseSpecialGauge and fMultiply with float.Parse(strTemp) and nothing else. That overload uses the current thread culture. The XML probably writes decimals with a period, like "0.5". Under a German or French locale, the parse then either throws a FormatException or treats the period as a group separator, which gives a far larger number. Either way the combo gauge and multiplier break for those players.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, so the data file stays culture-neutral. I could change the thread culture at startup instead, but that is global and would also change how numbers are shown to the player. nMultiCount is parsed with int.Parse, and plain integers without group separators don't depend on locale here, so I leave it alone. Other float.Parse calls elsewhere in the project may have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, load a Combo element with values like "1.5", and check that both fields come out as 1.5.